Building the column definitions for this Oracle 11 schema table fails. Each column is registered several times under the same name, so the field list probably throws a duplicate-key error the first time it is built, and nothing that needs this table's columns can run. The list should build cleanly with one entry per column, and the last definition given for each column should be the one that holds. The same problem exists in the sibling table classes.

Inside the `!retInit` block, `ret.Add` is called three times for "ID", three times for "DESCRIPTION" and twice for "SITE_ID". The repeated entries sometimes differ, for example in the type code (119 versus 126). `ret` is probably a dictionary-like collection whose `Add` rejects a key that is already present, so the second `Add` fails. Because `retInit = true` comes only after the adds, as the comment intends, a failure leaves the flag unset. Later calls probably try again and, if `ret` is shared, fail at once on keys left from the earlier attempt.

I keep the first `Add` for each column and turn the repeats into indexer assignments, so a later definition replaces an earlier one. I could instead delete the repeated lines. That would force me to decide for every column which type code is correct, and the repeats disagree. Last-wins preserves the order already written and changes nothing else. The other Oracle1100 table classes follow the same pattern and get the same treatment.

A test should build this table's field list without an exception and check that it holds exactly ID, DESCRIPTION and SITE_ID. It should also check that each entry carries the last definition given: ID with code 126, DESCRIPTION with 119, SITE_ID with 126.